The instance self-diagnostics endpoint is meant to show what is wrong with the instance, but it fails exactly when the database is down. It already notices that the database is unreachable, yet it then goes on to read the tenant's SMTP settings, the alert rule count and recent system errors from that database. I want the diagnostics to still answer in that case, reporting only what is known without the database. An unreachable database should also raise a database-error alert, so operators hear about it and do not have to poll the page.

GetSelfDiagnosticsAsync already probes the database and records the result in dbOk, swallowing the exception. After that it queries AlertSmtpConfigs for the caller's tenant, counts enabled AlertRules, and counts "system.error" AlertLogs from the last 24 hours, all unconditionally. With the database unreachable the first of those calls throws, and the endpoint errors out instead of returning a report that says the database is down. The probe result is computed and then not used to protect these reads.

I want to guard the three reads behind dbOk rather than wrap each in its own try/catch. The probe has already told me the answer, and separate catches would hide genuine query bugs. Without the database, smtpConfigured can only reflect the deployment-wide globalSmtp.Host, and rulesEnabled and errors24h stay at 0. When the database is up, the tenant config is OR-ed into smtpConfigured, with the same enabled-and-host condition as today. In the down case I raise the database-error alert through the shared helper. That means the handler takes an AlertService parameter, and the helper needs a check that it exists and dedupes, because this endpoint may be polled often. The helper also has to raise without touching the database, or it fails the same way. This fits the wider work of routing license expiry, seat limits and revocations through AlertService. RequireCapabilityAsync also takes db, so whether authorization itself survives a dead database needs a look.

A test should use an unreachable context and check three things: the endpoint returns a result with dbOk false, smtpConfigured follows the global host only, and the counts are 0. It should also confirm that the alert was raised. With a working database, an enabled tenant SMTP config with a host should still set smtpConfigured when no global host is set.